The backing field for the lazily created AnalysisTableAdapter in AnalysisBLL is named _anAnalysisAdapter. That name is awkward and misleading, and it doesn't match how the other BLL classes are being tidied. Rename it to read naturally, with no change in behaviour.

AnalysisBLL keeps a private AnalysisTableAdapter field, _anAnalysisAdapter, that starts out null. The adapter property's getter creates the adapter on first access and returns the cached instance after that, without synchronization. The "an" in the field name adds nothing and reads like a typo. The settings BLL has the same pattern with _anAnalysisSettingsAdapter, so I'm cleaning both up in the same pass.

The fix is a pure rename to _analysisAdapter. I keep the null check, the lazy creation and the unsynchronized behaviour exactly as they are. I'm deliberately not adding locking or eager construction, because that would change behaviour and isn't what's being asked. The field is private, so every reference should be inside AnalysisBLL itself, but I'll search the class to confirm nothing else uses the old name. No new test is needed. The existing paths that go through the adapter should behave identically, and a successful build is the main check.